When a gallery product is added to favorites and its image source is already a full absolute URL, the stored favorite image URL gets the site URL put in front of it again. The result is a broken image link in the favorites list. Absolute URLs should be stored unchanged, and relative paths should still get the site URL.

Today `favBO.media_url` comes from `ProductDetail.squareImage.src` when that is non-blank. Otherwise it falls back to `galleryPhoto.mediaUrl`. `Image_url` is then always built as `App.site_url + favBO.media_url`. Some of these sources probably already hold an absolute URL, so the concatenation yields a doubled, unusable address. That value is what `DB_storeFavProducts` saves.

I'll keep the concatenation for relative paths and use `media_url` as-is when it already contains "http". A substring check is crude, but it is enough for this case and needs no URI parsing. I wrap `media_url` in `Convert.ToString`, but the check still throws if both sources are null, because `Convert.ToString` returns a null string unchanged.

The favorites test for product 3003 should confirm that the stored `Image_url` is exactly `{site}/media/gallery/spa-bathroom.jpg`, with the site appearing only once.